The suite has a separate test for DisplayText centring, hiding and changing text that contains a character missing from its template (a space). It repeats the full engine reset and display setup that the test just before it already does. This check should be folded into that earlier test and reuse its display, so the suite carries less duplicated setup. What is checked must stay the same.

Right now the standalone fact resets EngineHost and builds a new "display" GameObject with its own settings. It sets templateString "01", a 100×50 texture, letterStartX of 0, 0.1 and 0.3, half-height 0.5, and an empty letter_T. Then it changes the text to "1 0", checks the local x positions and the hidden renderer, changes to "0", steps, and expects one child. The test just before it already builds a DisplayText, dt, on a GameObject I refer to as dgo. So I can set textAnchor to MiddleCenter on that dt and run the same steps at the end of it. A short comment can say what the tail covers. The child count check then reads dgo.

The risk is that the expected positions, -0.1 and 0.2, depend on the template, letterStartX and half-height. I need to confirm that the earlier test configures dt the same way. Also, letter_T is no longer reset to empty, so ChangeText starts from letters the earlier part already created. The tail should still confirm that letter 2 is hidden and that only one child is left after changing to "0" and stepping. A related restore test elsewhere is being merged into its neighbour in the same way.